Stopping sync and location updates on Android does not actually stop the background work. The scheduled WorkManager jobs keep running after stop is called, for example after a user signs out. Stopping should cancel the scheduled periodic sync and location work so nothing keeps running.

Right now the stop methods halt the foreground services through StopService. They then call Dispose on SyncWorkerRequest and LocationWorkerRequest. The existing comment already says the problem: disposing the managed request object does nothing to work that has already been queued in WorkManager. The unique work stays scheduled and keeps firing. The fix is to ask WorkManager itself to cancel it by unique name, calling CancelUniqueWork through WorkManager.GetInstance(MainActivity.Instance). Holding onto the request id and cancelling by id would also work, but the unique names are what the enqueue side probably uses, so cancelling by name is simpler.

The names must match exactly what was used at enqueue. Those are "SyncWorker" and, oddly, "LocationWorkerRequest". I still need to check the enqueue calls. The null check on each request stays as the guard. MainActivity.Instance is passed without the null-conditional used for StopService, so a null activity is an edge case worth a look. A test should confirm that after stopping, including on sign-out, no unique work with those names remains enqueued.